When the slide-show project panel is activated, each change to the background or font colour combo boxes seems to be handled twice. Providers get updated twice and the project is marked as changed twice. Each colour selection should be handled exactly once, however often the panel is activated.

In the activation path I attach _BGColorComboBox_SelectedIndexChanged, _FontColor1ComboBox_SelectedIndexChanged and _FontColor2ComboBox_SelectedIndexChanged to the three colour combo boxes. Deactivate detaches them again, which keeps inactive-panel selections from reaching the providers. The designer also wires these same handlers, though. While the panel is active, each combo therefore carries two subscriptions, and every selection runs the handler twice. After a Deactivate the designer's copy probably remains, so selections made while the panel is inactive likely still get through. That contradicts the comment.

I remove each handler right before adding it. Removing a delegate that is not subscribed does nothing, so repeated activations also end with exactly one subscription. Deleting the designer wiring would be an alternative, but that file gets regenerated, so the runtime detach is more robust. Whether Deactivate then leaves no handler at all still needs a check. A test should activate the panel, possibly more than once, change each colour, and assert that the handler runs once.